In this control, several private fields have confusing names. Backing fields such as _KeyPressValueProperty and _SelectedItemValueProperty end in "Property", which makes them look like the WPF dependency property identifiers they sit next to, for example KeyPressValueProperty. The flag that forces the used-files list to start over is called AntIDXreset, and that name says nothing about what it does. I want these names to be clear and consistent with the rest of the controls library, so the code reads easily and no one mixes up a field with its dependency property. Behaviour must stay exactly the same.

When the media file is picked, the selection logic records used indices in aryFilesUsed. If it cannot find an unused index within the retry limit (tries > 50), it sets a local flag and falls back to idx = 0. That flag, together with the check that every file has been used, clears aryFilesUsed so the rotation starts over. The flag is called AntIDXreset, and the prefix is unclear. It really means "force the index list to reset", so I will name it ForceIDXreset. It is local to that block, so only its declaration, the assignment in the retry loop and the reset condition need to change.

The backing fields _KeyPressValueProperty and _SelectedItemValueProperty are the bigger problem. Their names differ from the static dependency property identifiers only by a leading underscore, so inside the KeyPressValue setter, where both _KeyPressValueProperty and KeyPressValueProperty are used, it is easy to write the wrong one. I will drop the "Property" suffix so they become _KeyPressValue and _SelectedItemValue. This matches the _Source and _Stretch style already used elsewhere. The same rename applies to UCVideo's _IsMutedProperty, and I will also fix the HorizontalScroller summary comment so it names UCHorizontalScroller.

Renaming the fields is cheaper than renaming the public DependencyProperty identifiers, because those are part of the XAML-facing API. I still need to check every use of _SelectedItemValueProperty and make sure each reference is renamed, since a missed one will not compile. Behaviour has to stay the same. KeyPressValue still ignores values unless FileSelectionTriggeredBy is KeyPress, and the reset still happens after 50 failed tries. A build plus the existing selection and key-press tests should be enough to confirm that.